The list loaders for products, clients, shrinkage (merma), importes and cuentas leave their database readers open after they finish, and the connection behind each one stays open too. Over a session, and especially when a row fails to parse partway through, these open handles pile up. SQLite can then refuse later writes or hold the file locked. Each of these loaders should release its reader and connection once it returns, whether it succeeds or throws. The lists they return should stay exactly the same, so nothing changes for the screens that use them.

Today each loader, such as conseguirProductos, conseguirCliente, conseguirMerma, conseguirImportes and conseguirCuentaDAO, asks the DAO for a SQLiteDataReader, loops over it with dr.Read(), builds its objects and returns the list. The reader is never closed or disposed. On the DAO side, each method calls conectarBD.Open() and then ExecuteReader() with no command behavior, so closing the reader would not close the connection anyway. Neither side ever releases the connection. It only goes away when the garbage collector finalizes it, and with SQLite that can mean a lingering lock on the file and "database is locked" errors on later inserts or updates.

The DAO cannot close the connection itself, because the caller still has to read the rows. There are two sides to fix. First, the DAO methods that hand out readers (login, Empleado, the product/category join, Cliente, Merma, Importe, cuenta) get ExecuteReader(CommandBehavior.CloseConnection), so closing the reader also closes its connection. Second, every consumer wraps the reader in a using block, so disposal happens at a predictable point. I prefer this to making the DAO build the lists itself, which would be a wider rewrite of the API. I also prefer it to a plain dr.Close() after the loop, which would be skipped on any exception.

Exceptions are the case that matters most here. The comments already in the code say that a NULL or non-numeric value makes int.Parse or decimal.Parse throw FormatException in conseguirProductos, and that GetString throws on NULL in conseguirMerma. Before this fix, a single bad row leaked the connection until the garbage collector finalized it. With using, the reader is disposed, and through CloseConnection the connection closes, even while that exception propagates. The exception itself still escapes, and no partial list is returned, so callers see the same behaviour as before apart from the released handle.

I keep the body of each loop as it is: the positional reads dr[8] and dr[9] for the category's duplicate nombre/descripcion columns, the Convert.ToInt32 on the Int64 ids, GetDecimal for the cuenta total, and the (int) cast of the cuenta id. This is only a lifetime fix, and mixing in parsing changes would make it harder to check. Whether conectarBD is a new connection per call or a shared field still needs a look. If it is shared, closing it after each read should be fine, since each DAO method calls Open() again first, but I want to confirm that nothing else expects it to stay open. I also need to check what the DAO catch blocks return on SQLiteException. If they return null, using(null) is legal, but dr.Read() still throws as it did before.

The login and Empleado readers also get CloseConnection, but their consumers are not these five loaders. I need to find where those readers are read and make sure the callers dispose them too, otherwise the flag alone gains nothing. Any other place that calls ExecuteReader on conectarBD without the flag is probably worth the same treatment.

A test should load each list and then run a write against the same database file, checking that it succeeds without a lock error. It should call the loaders many times in a row to show that handles do not accumulate. It should also seed a row that makes the parse fail, for example a NULL stock or a NULL merma reason, confirm that the exception still surfaces, and then confirm that a following write is not blocked. Finally, it should compare the returned lists against known data to pin that the contents are unchanged.